The data-access methods for CRM service elements leak resources whenever a query fails. If ExecuteScalar or ExecuteReader throws, or a row fails to convert, the connection is never handed back through DorsanexConnectionManager.CloseConnection, and any open reader is never closed. Under repeated errors this can exhaust the pool or leave connections in a bad state. The insert, single-element select, select-by-service and select-all methods should release their reader and connection on every path, including failures. Normal results and the exception the caller sees should stay exactly as they are now.

Today each of these methods runs its command and then cleans up with straight-line code. The insert method builds a Guid from ExecuteScalar and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The select methods open an IDataReader, read one row or loop over all rows through ConvertDataRowToObject, close the reader, and then call CloseConnection. The existing comment on the insert already admits the gap: the command is not closed when ExecuteScalar throws.

The cleanup is skipped on more paths than just a failed execute. In the insert, a null or non-Guid scalar makes the Guid constructor throw after the call has already returned. In the readers, a failure can come from ExecuteReader itself, from Read, or from ConvertDataRowToObject partway through the rows. Any of these exits the method before Close and CloseConnection run. The connection then stays open until the garbage collector reaches it, and the reader stays attached to it.

The plan is to wrap the work in try/finally and move the existing cleanup calls into the finally block in the same order. That means the reader first, then the connection, and the existing comment explains why the order matters. I'm choosing this over using blocks because CloseConnection takes the transaction and probably leaves a connection enlisted in a caller's transaction open. Disposing the connection directly would bypass that rule, so the manager has to stay in charge of the connection. I could wrap the reader alone in a using, but an explicit Close in the finally keeps all four methods the same shape and keeps the ordering comment next to the code it describes. No catch block is added, so exceptions reach the caller unchanged.

Because ExecuteReader can throw before the reader exists, myReader is declared as null ahead of the try and the finally closes it only when it is non-null. In the insert, myResult has to be declared outside the try so it can be returned after the finally. The return is reached only on the success path, so the compiler's definite-assignment check is satisfied. The single-select method still returns null when no row comes back. The list methods still return an empty list rather than null.

Nothing outside these methods needs to change. The connection-manager signature is used exactly as before. Other DAL classes in the project probably follow the same pattern and deserve a look later, but this file is the one I'm fixing now.

A test should make the stored procedure fail, or return a non-Guid value for the insert, and check that CloseConnection still runs and the original exception still propagates. For the readers, a conversion failure partway through the rows should still close the reader before the connection. A run inside a caller-supplied transaction should check that the connection stays usable after the error. The happy-path results should be pinned down as unchanged: the returned Guid, a null single result when nothing matches, and an empty list when a query finds no rows.